In the interest calculation, the grace-period variable has an unclear name (zxDiaCobrarJuros) that says nothing about what it holds. It should be renamed to plainly describe the grace days. Behaviour must not change, so the interest check stays easy to read and review.

The interest routine picks the grace period from the financial parameters. When TipoTransacao is "D" it uses DiasCarenciaCobrarJurosPagar, and for any other value it uses DiasCarenciaCobrarJurosReceber. It stores the result in a local called zxDiaCobrarJuros. Interest only applies when Vencimento.AddDays of that value is strictly earlier than DataServidor, so on the last grace day nothing is charged. The "zx" prefix is unclear. It hides the fact that this is a count of grace days, which makes that strict comparison harder to follow. The same kind of cleanup is being applied to other cryptic locals such as newto, dstt and wd.

I'll rename the local to DiasCarencia so it matches the parameter names it reads from. The ternary and the strict less-than comparison stay exactly as they are. Since this is a pure rename of a local, the only other use I need to update is the if condition. A test should confirm that interest is still zero on the last grace day and is charged the day after, for both "D" and non-"D" transactions.